The database config value checks its own connectivity by calling the SQL wrapper directly. That ties this common config type to the data-access library. Connection status should come from the service layer's shared resource provider instead, so the config class no longer depends on the wrapper.

Today GetStatus calls LiteDB.TestConnect with ProviderName, DatabaseType, DataSource, InitialCatalog, UserID and Password. It returns a true pair with an empty message on success. If the call throws, it returns a false pair with the exception message. That is the only reason this config class imports GSqlWraper and System. It means a plain configuration object knows how to open a database. I want that knowledge behind SystemResourceProvider.Instance, which already lives in the service implementation namespace. So GetStatus should just delegate with GetDatabaseConnectStatus(this) and drop both imports.

GetDatabaseConnectStatus probably still needs a look, or may need to be written. It must keep the same contract: it takes this config object, returns KeyValuePair<bool, string>, catches exceptions and reports the message, and gives an empty string on success. Callers read the pair, so a test should pin down both branches. A reachable database should give true with an empty message. A bad DataSource or bad credentials should give false with the exception text, not an exception thrown to the caller.